Glass panels drawn with KitDraw.Glass always come out as hard-edged rectangles: the backdrop blur, tint and one-pixel border all follow the square bounds. Some widgets, like the key/value Chip tile, should sit on a softly rounded glass card instead. Glass needs an optional corner radius, given in interface units so it looks the same in every scale mode, that rounds both the blurred backdrop and its border. Existing callers that pass no radius must draw exactly as they do today, and the Chip should use the new option with a 14-unit radius.

Right now Glass checks its arguments, then calls painter.DrawBackdrop on the rect with the blur scaled through painter.Context.Px and the tint defaulting to theme.Panel. After that it strokes the rect with a one-pixel (Px(1f)) line in the border colour, but only when that colour's alpha is above zero. Everything is axis-aligned, so a caller that wants a rounded card has no way to get one. The Chip already wants a 14-unit corner, and I'll switch its call to the new `radius:` argument.

The plan is a trailing `float radius = 0f` parameter, so existing call sites still compile and behave the same. When radius is above zero I build a polygon outline and pass it to the span-based DrawBackdrop and StrokePolygon overloads. I still need to confirm the painter offers both of these for polygons. When radius is zero or below I keep the current rect path unchanged. I move the `edge` resolution above the branch so both paths share it, and both keep the zero-alpha skip. I considered rounding only the border stroke, but the blur would still leak past the rounded edge, so the backdrop itself has to follow the outline.

The outline comes from a private RoundedOutline helper. It writes into a stackalloc'd span of RoundedCornerPoints × 4 points, with six points per quarter circle, which avoids any allocation per frame. Each corner sweeps a quarter turn around its centre inset by r. The top-left starts at π, which with screen y pointing down is the left side, and ends at 3π/2, the top side. The sweep continues clockwise through the other three corners, so the result is a convex clockwise polygon starting on the left edge of the top-left corner. The radius is scaled by Px before the call, then clamped to half the shorter side so opposite arcs never cross. Adjacent arcs then never overlap, and share an endpoint only when the clamp applies. One edge case is a zero-width or zero-height rect: r clamps to zero and the polygon collapses into repeated points. I expect backdrop and stroke code to tolerate that, but it's worth checking.

Tests should pin down several things. A default call must still draw a rect backdrop and a rect stroke. A positive radius must produce 24 outline points, with the first at (X, Y + r) and the sixth at (X + r, Y). An oversized radius must clamp to half the shorter side. A border with zero alpha must skip the stroke in the rounded path as well. The blur and radius must both scale through Px.